The subscription page in Program Preferences offers only a few actions today. Support staff and testers also need to import a device, run the subscription test scenarios, run the invalid-licence test cases, and switch to the read-only policy. Each of these should be one click away, next to the existing policy button. The new buttons should look and space like the buttons already there, and each one should start its own action. That way people can check subscription behaviour without leaving the page.

Right now the subscription section builds its action buttons in code. The last one is _subscriptionRealPolicyButton: its Click goes to SubscriptionRealPolicy_Click and it is added to the _subscriptionActions panel. After that, the code looks up the TableLayoutPanel that holds _subscriptionLicenseAccount, so a billing-period row can go above the account label. There is no button for importing a device, running the scenario tests, running the invalid-licence tests or applying the read-only policy.

I'll create four more buttons right after the real-policy button, before the licence-layout work. Each has a stable Name, and all share one size, 178 by 42, with a margin of 2, 1, 7, 5. Their Click events go to SubscriptionImportDevice_Click, SubscriptionTestScenarios_Click, SubscriptionNegativeLicenseTests_Click and SubscriptionReadOnlyPolicy_Click. One AddRange call adds them in that order. I could put these actions in a menu or a separate dialog, but they belong with the policy button already in _subscriptionActions, so the same panel is simpler and consistent.

Several things still need checking. The four fields must be declared, and the four handlers must exist with the usual (sender, EventArgs) signature. I set no Text here, so the captions probably come from the translation pass that labels the other subscription buttons; I need to confirm that pass covers these new Names. More buttons make the panel taller or wrap further, so the layout needs a look at small window sizes. A test should confirm four things: the four buttons sit in _subscriptionActions after the real-policy button, in this order; each has its Name; each click reaches its own handler; and the billing-period row is still added only once.